The test fixture that seeds an extract-import EDI layout registers it with the type code 'IIBE', even though its description is 'Extrato'. Tests that look up or process extract layouts by type probably won't find or handle this fixture correctly. The seeded layout should carry the type code that matches an extract.

The helper builds test data for an EDI layout. It inserts a row into public.editipo with descricao 'Extrato' and tipo 'IIBE', then adds a register 'Lançamento' and two fields, 'Tipo' and 'Histórico'. The chave built from n looks like a CT-e access key (model 57), but the layout itself describes a bank-statement style extract. 'IIBE' is probably a type code for some other kind of import, so code that filters editipo by tipo would likely treat this layout as the wrong kind, or skip it. The fix is to seed it with 'EXTR', which fits the description.

Only the tipo literal changes. The register and field inserts stay the same, and so do the other editipo columns: versao, delimiter ';', estruturadados 2 and removercabecalho 1. I still need to confirm that the code under test really expects 'EXTR' for extracts, and that no other test depends on this fixture having type 'IIBE'. A test should check that the layout seeded with code n is picked up by the extract-processing path.